The HUD recruitment and road-transport panels hard-code gameplay thresholds. These are the hiring fee of 100000, the monthly hiring cap of 3, and the road-transport unlock conditions of 3 months and 1,000 visitors. If the rules change, the panel can enable the hire button wrongly or show misleading progress. Make the panels read these numbers from the rules they describe, so the UI and the simulation always agree. Also rename the confusingly named progress text variable so the panel code reads clearly.

Right now the hire button is enabled when the save isn't locked, nothing has changed, and `game.Save.cash >= 100000`. The empty-applicants message picks the monthly-cap text when `RecruitmentRules.HiredThisMonth(game.Save) >= 3`. The road-transport panel clamps the month with `Mathf.Min(game.Save.month, 3)`. It adds the inherited-rights note only when the state is unlocked, the month is at least 3, and visitors are under 1000. Each of these copies a rule that lives elsewhere. When a rule value changes, the HUD drifts silently. The local string that holds this progress text is named `queue`, which describes nothing. I'll rename it `progress`.

I'll expose the fee and limit on `RecruitmentRules`, and the month and visitor thresholds on `RoadTransportRules`, then reference them here. Those rule classes need the constants added, and their own logic should use them, probably already in the same set of changes. That beats a HUD-local constant, because the rules are the source of truth. The same cleanup is happening elsewhere with `StudyRules.CellSize` and `FloorHeight`.

The Japanese display strings still embed "3人", "3か月" and "1,000人", and the 12-staff cap stays literal. I'm leaving those for now. They would go stale if the constants changed, so formatting them from the rules is a possible follow-up. Behaviour must stay identical: `>=` comparisons for cash and hires, `<` for visitors. A test should pin down that the hire button is disabled at cash one below the fee and enabled at exactly the fee. It should also check that the cap message appears when hires equal the monthly limit, and that the inheritance note appears only when unlocked, at or past the required months, and below the required visitors.